In a network match, each player's client sends its data for the first turns as soon as its turn client is built. That happens while the match is still loading, before the other players have loaded. The turns should start only when the game server reports that every player has loaded. Otherwise a fast loader runs ahead and the lockstep starts out of step.

Today the DHSlaveTurnClient constructor sets Singleton. It also sends the player's data for the first PredictTurnDelta turns right away, by calling SendMyTurnEvents in a loop. The gameplay scene builds the turn client when it wakes, so that data goes to the server the moment the scene is built, before the server knows whether the others are ready. I'll make the constructor only register the singleton. The sending moves into a public SendFirstTurns method that the scene calls when the game server's StartTurn event arrives. Gating sendMyTurnEvents internally on a flag would hide the start condition inside the turn client. Letting the scene react to the server event keeps the trigger with the rest of its per-frame network handling, and a rejoining player can ask for the stored turns to be replayed before sending.

Other pieces change alongside. Scene_Loading gets a callback that reports loading to the server and waits for the room to play. The class summary needs to say that the first turns go out once every player has loaded. A test should check that turns stay at 0 while another player is still loading, and that they begin once he reports loaded.